The SplitContainerControl `Setting` extension names its receiver `_Value`. That name says nothing about what the parameter is, so the method is harder to read. Give it a descriptive name, as the related popup, list box and tooltip helpers are getting. The method's behaviour must stay exactly the same.

`Setting` is an extension on SplitContainerControl. It docks the control to fill its parent, turns off `UseDefaultLookAndFeel`, and applies the current skin through `SetSkinStyle` with `bstFormAppearance.skinConfig.currentSkinConfig.skinJsonString`. The only problem is the receiver name `_Value`, which is unclear. Sibling helpers are moving from names like `i`, `item` and `cont` to `container`, `listBox` and `text`, so here I rename the parameter to `splitContainer` to match. The three statements stay in the same order, and the `NoInlining` attribute and the signature shape do not change.

A receiver name is not part of how callers invoke an extension method, so call sites should not need changes. The one catch would be someone calling it in static form with a named argument `_Value:`, which is probably not done, but I should search to confirm. The doc comment has no param tag to update. No new test is needed. An existing check that the container docks to Fill and picks up the skin style would confirm the behaviour is unchanged.